In the season scene, the variable that holds the progress-bar value for the player's own profile and for each leaderboard row is named `sps`. That name says nothing about what the value is, so a reader has to work backwards from the arithmetic. The variable should get a descriptive name. How the bar is computed and what it displays must not change.

In two places in `sceneSeason`, a float named `sps` is set from the season points. One is the player's own `response.points`. The other is each leaderboard entry's `seasonPoints`. Each is taken modulo 100 as an integer, then divided by 100 as a float, and the result goes into the `value` of the `prgBar` UISlider. The comments above both blocks already explain the rule: the bar shows the fraction of the current 100-point level, so 199 points puts it at 0.99. The name `sps` is the only part that hides this. It is unclear what the letters stand for, and the same opaque name appears in both places.

I'll rename it to `levelProgress` in both places and leave the expressions alone. The integer modulo still runs before the float division, so the bar still steps in hundredths and never reaches 1.0. The parse call, the slider lookup paths and the surrounding try/catch stay the same. I'm keeping the local variable rather than folding the expression straight into the slider assignment, because the name is the whole point of the change. Each variable is local to its own block, so the two renames can't clash with each other. A test only needs to confirm that the slider values are unchanged, for example 250 points giving 0.5 and 199 giving 0.99.